The view models have built up using directives that nothing references, plus thin wrapper methods in one view model for conditional readonly and mandatory rules that only forward to the real logic. I want that clutter gone so the code is easier to read and the build has less noise, with behaviour unchanged.

In this view model, ConditionReadonlyHandler is private. It ignores its control argument and just calls ConditionReadonly(readonlyParams). ConditionMandatoryHandler is public and does the same thing, forwarding to ConditionMandatory(param). Neither adds any logic. Since ConditionReadonly and ConditionMandatory stay in place, deleting the wrappers changes no rule evaluation. For the private one, the compiler will show whether anything in the class still calls it. The public one needs a project-wide search, including any event wiring, before I drop it. Another view model has its own ConditionReadonlyHandler, which it calls from the TextUpdated handlers it attaches when wiring conditionalFields. That belongs to a different class and is untouched here.

The using ZalriTix.Controllers directive in this file goes too, along with the unused usings in the sibling view models. The risk is that a type or extension method from one of those namespaces is still referenced somewhere. A clean build is the real check for that. Beyond the build, readonly and mandatory conditions should still toggle exactly as before.